Uploading a bundle in the upload section is unreliable. Installation can be kicked off while the copied bundle file is still open and being written. After an upload finishes or fails, the section can stay stuck in its "uploading" state. Cleanup can also fail when no bundle file was ever saved. Uploads should start cleanly every time.

Right now the progress panel is made visible and installationStartEvent is raised from inside the inner block that owns the upload stream. That block is nested in the one that owns fs, the file stream we copy into. So whoever handles the event receives FilenameOfBundleFile while fs is still open and possibly not flushed. The installer could then read a partial file or hit a sharing conflict. I'll raise the event after both streams are disposed, still inside the try, so a failed copy falls through to the catch and never announces an installation. The cleanup routine deletes FilenameOfBundleFile unconditionally and then resets it to an empty string. If cleanup runs when no file was written, or runs twice, File.Delete gets an empty path and probably throws. I'll guard it with a null-or-empty check.

UploadInProgress is never cleared in the finally block, so the flag can stay set after success or failure. That probably leaves the picker and buttons disabled. I'll reset it there before the StateHasChanged re-render. Tests should cover four things: the event fires only after the file is closed and complete; it does not fire when the copy throws; UploadInProgress is false afterwards in both cases; and cleanup with an empty filename does not throw.